The script classes declare their built-in JScript helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) against implementing methods on the class that have short, meaningless names like "dti" and "dtj". A different set of short names is used in every class. When a script fails, or when someone steps through it, these names give no clue which helper is running, and the link between each helper and its method is hard to check. Every class should use clear method names that match the helpers, and the same names in every class.

Each script class builds its helper functions at the start of rendering. It does this with FunctionDeclaration.JScriptFunctionDeclaration, passing the class's type handle, the JScript-visible name (such as "echo" or "edvar"), and a third string that names the method on that type which implements the helper. The other arguments are the formal parameter names, the JSLocalField table, and the JScript source text. In this class the third string runs through "dti", "dtj", "dtk" up to "dts" and "dtt". The other classes I'm touching use their own unrelated short names, such as "cvx"/"cvy"/"cvz", "hxd"/"hxe"/"hxf" and "gmd". Where these names come from is unclear. They carry no meaning and do not line up between classes.

That is the real cost. When the engine resolves or invokes a helper, the implementing method's name is what shows up in stack traces and in the debugger. A failure inside "dtm" tells nobody that edvar was running. Checking that a declaration points at the right method also means cross-referencing a string nobody can read. Since every class repeats the same set of helpers, one naming scheme shared by all classes makes them easier to read and compare.

I'll replace the third argument with a PascalCase form of the helper's JScript name: "Echo", "EdvEchoCode", "EdvEchoCodeLinked", "EdvCodeLinked", "EdvVar", "EdvVarLinked", "EdvVarValue", "EdvVarValueSerialized", "EdvVarName", "EdvNew", "EdvCode" and "EdvDebugPause". I map edvar to "EdvVar" rather than "Edvar" so the words read clearly, and I apply the same mapping in the other classes. I considered leaving the short names and adding a comment that maps each one. That keeps two sources of truth that can drift apart, and it does nothing for stack traces. I also considered deriving the string from the method itself with nameof. That only helps once the methods carry sensible names, so renaming comes first either way. Nothing else in the calls changes: the JScript-visible names, parameter lists, local field tables, flags and source text stay as they are.

The main risk is that this string must match a real method on the type given by the type handle. If I rename the string without renaming the method, or the other way round, the declaration will probably fail at runtime when the function is built or first called, not at compile time. So I still need to find the implementing methods on __VELDETEC__ADMIN_SAISIE_METAYAGE_HTMLROW__WHERE and on every other class involved, and rename them in step. I also need to check that the new names do not clash with existing members of those types, or with each other if any lookup ignores case. "EdvCode" and "EdvCodeLinked" are distinct, but a class might already have a member named "Echo" or "EdvVar".

The same rename has to happen in every class that declares these helpers, not just the ones I have open. Otherwise the names stay inconsistent, and any class where the declaration and the method disagree will break. I'll search the project for the remaining short three-letter names passed as this argument and for the methods they point to.

A test should render each affected class and check that every helper still resolves. Calling echo with a string, a boolean, null and undefined should append the expected text ("true"/"false", or empty for null and undefined). edvar, edvarvalue and edvcode should still return what they did before. The test should also check that each declared method name exists on its type, so a missed rename in some class fails in the test rather than in production.